The order-main-control files still import old namespaces under belbebex.wpos.App.Common (LocalData, LocalModel, Printer, Tools.Util and others). The shared library has reorganized those types into Components namespaces. Update the imports so these forms build against the current library again.

This file imports belbebex.wpos.App.Common.LocalData, Common.LocalModel, Common.Printer and Common.Tools.Util. The library seems to have moved the types these forms use: the util helpers now sit under belbebex.wpos.App.Components.Util, and a view-related set probably sits under Components.PosTrade.View. The stale usings either fail to resolve or no longer hold the types the file calls. I could add compatibility aliases or shims in the library instead. But every sibling form in allaZa.FrmOrderMainControl is moving to the new namespaces the same way, so I will just fix the usings. I keep belbebex.wpos.App.Common, because other types still appear to live there.

The sibling files need the same edits. In them, Common.Tools.PosWeb.* becomes Components.PosWeb.Util, and Common.JsonObjs and Tools.Data are dropped. In one of them, orderInfo.id is assigned to nOrderId without Convert.ToInt32, which implies the model type of id changed. I still need to check that nothing in this file relied on the Printer or LocalData types. The real test is that the project compiles and the forms open and behave as they did before.